Dragging a configuration property in the interface tree onto a network variable of its own block goes wrong today. The drop index lands before the property range, so the property is probably lost or the drop fails. Such a drop should keep the property in its block, placed among the block's properties. Dropping a block onto another block's child node should likewise reorder by the parent block.

In interfaceTreeView_DragDrop, the property reorder path takes changIndex from dropCt.Index. It removes the property at dragCpNode.Index minus nvCount and inserts it at changIndex minus nvCount. When the target is a network variable, its index is below nvCount, so the insert position is negative. On a list-like collection that probably throws after the RemoveAt has already run, leaving the model short one property. I clamp changIndex so it never falls below nvCount and never goes past the last property slot, nvCount + ConfigurationProperties.Count - 1. A drop on a variable then places the property first, and a drop past the end places it last. Rejecting the drop outright would also work, but clamping matches the existing "CPs after NVs" ordering.

The block-reorder branch has a related flaw. It compares dropCt with dragLmoNode and uses dropCt.Index as a top-level position, which is wrong when the target is a child node. So I walk up to the root node and use that for the comparison, the index arithmetic, and the comment.

The test adds a temperature variable and SCPTmaxSendTime to the Virtual block, then drops the property on the variable's node. It asserts that exactly one configuration property remains.